When saving an account, the ledger number (DaftarKolNum) is checked only for top-level accounts. For a child account, any text is accepted, including letters, so bad data can be saved or fail later. Child accounts should also show the existing "شماره دفتر کل بايد عددي باشد" message when the ledger number is not a number. They do not need it to be positive. Separately, the duplicate-ledger-number check should never report the account being saved as a duplicate of itself, and should not treat a ledger number of "0" as a clash.

Right now the validation block runs only when txtDaftarKolNum is non-empty and parent is null. It uses long.TryParse and rejects any value of zero or less. When parent is set, nothing is checked. I keep the top-level rule as it is and add an else branch for child accounts. That branch rejects the text only if long.TryParse fails on the trimmed value, and it reuses the same focus-and-message handling. I don't impose the positive rule on children because the task makes clear only top-level accounts need it. Zero or negative values therefore pass for children as long as they are numeric. I also update the comment so it says this.

Further down are two duplicate checks, both under parent == null. In the branch where no account has this code, the query selects every row with the given DaftarKolNum. If account is non-null, that row can be the account's own, so saving it back reports a false duplicate. I append "accountid != account.accountId" when account isn't null, the same way the edit branch already leaves accountObject out of its count. Both branches also get a guard that skips the lookup when the text is exactly "0". For top-level accounts that value should already be rejected by the earlier check, so the guard is probably only defensive. Whether an empty text can reach the long.Parse call still needs a look in the surrounding flow.

Tests should check these cases. A child with "abc" is rejected with the message. A child with " 5 " is accepted. A top-level "0" or "-3" is still rejected. Re-saving a top-level account with an unchanged ledger number does not report a duplicate, while a real clash with a different account still does.